When a cutscene ends and the camera moves back to the game, the intro that follows a short delay sometimes picks the wrong HUD state. It decides whether to hide the HUD for the first-wave intro by reading the current cutscene at the moment the intro fires. The decision should reflect the cutscene that actually scheduled the intro, so wave 0 reliably hides the HUD and later waves reliably show it.

The move-back branch raises EVENT_MOVE_CAMERA_TO_GAME, schedules StartIntro through ScheduledActionFactory.CreateDelayedAction after StartGameDelay, and turns off the cutscene animators. When StartIntro runs later, it reads _playingCutScene.WaveIndex == 0 to choose between a hidden Intro HUD and a visible Game HUD. Because of the delay, _playingCutScene may by then point at another cutscene, or probably be cleared, so the wave check can refer to a different cutscene or fail outright. The decision belongs to the moment the intro is scheduled.

I'll store a bool field, _introFromFirstWave, set right before the delayed action is created, and have StartIntro read that field. I prefer this to capturing the cutscene in a closure because StartIntro is passed as a plain method group and the scheduling call stays the same. A second move-back before the first intro fires would overwrite the flag, which matches current behaviour for most cases, but it's worth checking whether that overlap can happen. A test should end a wave-0 cutscene, replace or clear the playing cutscene before the delay runs out, and confirm the Intro HUD state with the HUD hidden is still sent. A later-wave cutscene should still produce the visible Game HUD.